Query definitions from the query sessions and from callers name locking hints as NOLOCK, UPDLOCK, XLOCK, SERIALIZABLE, Manual or SerializedAccess. The query type only knows its own spellings, so these names fail to map. The query also cannot say that a cached result may be reused, that file posts should return internal file IDs, or that the caller collects the result later. All of these should be expressible.

The locking-hint enumeration has one name per hint: FastFirstRow, NoLock, PageLock, ReadCommitted, ReadUnCommitted, RowLock, Serializable, UpdateLock, ExclusiveLock. Anything that turns a stored or passed name into a value only matches those names, so NOLOCK or Update fails. Rewriting every session and caller is not practical. I add the other names as extra members whose values are set to the existing ones. No new values appear, and old stored names keep meaning what they did. Several names, such as Manual, ReadUncommittedAndFirstRow and LOCK_LOCKS_AND_XLOCK, are mapped by how the sessions use them, and I want to check these against the callers. One edge case: with duplicate values, converting a value back to text does not reliably give the canonical name. Anywhere that writes the enum as text and compares the string still needs a look. ReadUncommitted and ReadUnCommitted differ only in case, which C# allows, but a case-insensitive parse then has two matches that share one value.

On the query I add UseCache with UseCacheMins, where 0 means the session's cache and a positive value means the shared cache with that age limit. I also add GetInternalFileID and Async. All default to false or 0, so existing queries behave as before. The host side that honours these flags probably changes too and needs checking. Tests should parse each alias to its intended value and confirm a default query has every new flag off.